Two band-index lookups give wrong answers. Converting a requested bandwidth to a band index ignores the base-two setting when it checks neighbouring bands, so base-two requests can land on the wrong band. UpperBandEdgeToIndex rounds exact halves away from zero, so a negative index such as -1.5 becomes -2 while 1.5 becomes 2. Base-two lookups should respect the chosen base, and halves should round up on both sides of zero so band numbering stays consistent.

The bandwidth-to-index method makes a first guess and then corrects it by at most one band. It compares the widths of band index - 1 and band index against the request. Both checks call Bandwidth with only the index and bandwidthDesignator, even though the method receives isBaseTwo. The two-argument overload probably assumes base ten, so for base-two requests the correction measures the wrong widths and can step to the wrong neighbour. The fix is to pass isBaseTwo through to both calls. I should still check that a three-argument Bandwidth overload exists with that parameter order.

In UpperBandEdgeToIndex the fractional index is shifted down by one and then rounded. Negative values use (int)(index - 0.5). Because the cast truncates toward zero, halves round away from zero: -1.5 becomes -2 and -0.5 becomes -1. The non-negative branch adds 0.5 and truncates, so halves there go up, to 1.5 → 2. To make halves go up everywhere, I'll compute Math.Floor(index + 0.5) for negatives. Then -1.5 gives -1 and -0.5 gives 0, while values just below a half still round down. The non-negative branch stays as it is, and I'll update both comments to say halves go up. Tests should pin a base-two bandwidth whose right answer depends on the base, plus frequencies whose shifted index lands exactly on -1.5 and -0.5. Exact halves may be hard to hit in floating point, so I may need to test the rounding at values very close to them.